On the Windows desktop app, preparing the application settings no longer fills in the ports of the Sberbank card terminal or the Atol printer. Settings come back just as loaded, so these devices can be left unconfigured. Preparing settings should detect and fill in both again.

Right now the WPF override of PrepareApplicationSettings awaits the base and returns the result. The base ApplicationSettingsPrepareService just hands the settings back, so nothing detects device ports. The class already has PreparePortsForSberbankTerminal and PreparePortsForAtolPrinter, but this path never calls them. The simplest fix is to await both, terminal first and then printer, after the base call and before returning. I keep ConfigureAwait(false) to match the rest of the method. I don't want to move this work into the shared base, because port detection depends on the platform.

A new namespace, Cydevel.Core.Features.Fiscal, is appearing alongside the fiscal driver work. Probably because of that, the bare PrinterDriver.Atol10 in the Atol check can resolve to the wrong thing. I'll write it as global::Fiscal.PrinterDriver.Atol10 so it points at the Fiscal enum. The condition stays the same: Atol alive, check printing enabled, and the driver is Atol10. A test should show that preparing settings runs both port steps, and that the form-closing branch runs only when all three conditions hold.